The instrument control editor no longer lines up with the instrument's module roles. It still looks up the ECD module, the DAC module used for the DAC-type check, and the scan generator through role names that do not match the current role set. As a result the editor may build no ECD properties, misreport the DAC module and the ECD-as-additional-module state, and fall back to a plain "Scangen" header. The offset limits must also use the current setpoint calculator signature. The editor should find each module by its proper role again, so its properties and summary match the hardware.

The editor builds its property set by asking the simulator's instrument for modules by role. For the ECD it calls FindModuleWithRole<HECD> with ModuleRole.ElectrochemicalCell. The getter that returns 1 for DAC164, Dac164Extended, AutoilabDAC_UNIT and AutoilabMSAC_INTERFACE looks the module up with ModuleRole.ContentsControl. The property that checks whether the ECD is among the HEI's AdditionalRenteriaModules uses ElectrochemicalCell again. ScangenModuleName uses ModuleRole.GeneralFunction. None of these names matches what the module is. The instrument probably reports these modules under ECD, Dac and ScanGen, the names the profile availability table and the procedure tree already use or are moving to. So the lookups here probably come back empty or hit the wrong module.

The fix is to point each lookup at the role that describes the module: ModuleRole.ECD for both ECD lookups, ModuleRole.Dac for the DAC-type check, and ModuleRole.ScanGen for the summary header. I keep the lookups where they are. The DAC getter still re-queries on every read, as its comment says. The ECD check still counts the module only when it is one of the electrochemical interface's additional modules, not merely present. I could cache the modules once during property creation, but that would change when the editor notices a reconfigured instrument, and this task is about naming the right role, not changing lookup timing.

The offset range has a second problem. OffsetMinimum and OffsetMaximum build a SetpointCalculator from the electrochemical interface, Mode and CurrentRange. The calculator's constructor probably now takes a fourth boolean, so both call sites need it. I pass false in both. I still need to read the constructor to confirm that false keeps the meaning the editor relies on. The comment says the minimum is fixed at 0 in Calibration mode and is otherwise VoltageToSetpoint(-5.0). The maximum is VoltageToSetpoint(5.0). The object initializer on OffsetMaximum that sets Mode and CurrentRange again stays as it is.

There are edge cases. The DAC getter dereferences RenteriaModule straight off FindModuleWithRole's result. If an instrument has no module with the Dac role, that read probably throws, as it could with the old role. I am not changing that here, but it needs a look. ScangenModuleName already handles a missing module with ?. and falls back to "Scangen", so with the right role it should now show the real display name. CreateEcdProperties receives whatever the generic lookup returns, possibly null. I should check that it handles an instrument without an ECD.

Other places have to move together. The procedure browser tree and the profile's required-role table are being updated to the current names: Integrator, Eqcm, pX1000, BipotArray, HighSpeedAdc. Anything else that still uses ElectrochemicalCell, ContentsControl or GeneralFunction should be searched for and fixed in the same pass, or the editor and those places will disagree about what the instrument has.

A test should build a simulated instrument with an ECD attached as an additional module of the HEI, a DAC164, and a scan generator. It should then check that the ECD properties are created, that the ECD check returns true, that the DAC getter returns 1, and that ScangenModuleName gives the module's display name rather than the fallback. A second instrument with no ECD should make the ECD check false. The offset bounds should equal VoltageToSetpoint at -5.0 and 5.0 outside Calibration, with the minimum at 0 in Calibration mode.